In the interview editor, the page and questionnaire right-click menus do not offer their "convert" item, so a free-layout page cannot be converted to the current layout from its context menu. The editor's own menu bar also covers the first rows of the tree. Under Mono, the host's properties item does not come back after the editor's menu is un-merged. All three should behave correctly.

The page and questionnaire context menus get their convert entries by calling CloneMenuStrip on _mnuConvertPage and _mnuConvertInterview. The originals are kept hidden on the editor's menu bar because that bar merges into the host's. The clones probably carry that hidden state over, so the entries never show. I should not make the originals visible, because they would then appear in the merged host menu. Instead, right after cloning, I look up each clone by the original's Name and set Available to true only on the context-menu copies. Enabled still comes from whatever normally updates these items, and I need to confirm that it is true for a free-layout page.

_mnuShowProperties uses MergeAction.Replace at MergeIndex 0. On Mono, reverting the merge does not bring back the host item it replaced, so I switch it to Insert. The host item stays in place and reappears once the editor is un-merged.

For the overlap, the order of Controls.Add decides the docking order. With _ocmsMainMenu added before _tree, the tree takes space the menu should own. Adding the menu after the tree should dock it first along the top, so the tree fills the rest.

A test should open an editor on a free-layout page and select the page. It should then check that the context menu's _mnuConvertPage is Available and Enabled, and that clicking it clears IsFreeLayout. It should also check that the tree's Top is at or below the menu's Bottom whenever the menu is visible.